The Trabant sound swap misbehaves in two cases. If the asset bundle has the idle clip but not the run clip, the car03sound sources are still swapped, to a missing clip. The gcar03kfull engine only gets the new sounds when the gcar03full engine has audio sources, and then once per source. Each swap should depend only on the clip it writes, and each engine should be swapped on its own.

Today every swap in Update checks `this.IdleSound != null`, including the branches that assign `this.RunSound` to car03sound sources. With a bundle that holds only the idle clip, those sources get a null clip, and later Update calls probably break when they read `clip.name`. The fix is to gate each car03sound branch on `RunSound` instead. I considered skipping all swaps unless both clips loaded. I am not doing that, because a partial bundle should still give the new idle sound. The second problem is structural. The gcar03kfull foreach sits inside the body of the previous loop, which is probably the gcar03full pass. So the third engine is processed once for every source found there, and never when there are none. Moving that loop out to the method level makes it run exactly once per Update. The header comment and the `IdleSound` summary also need rewording, since the gate is now per clip.

The tests should pin both cases down. The first builds a bundle containing only car10Idle2, calls Update twice to cover the repeat path, and expects car10Idle2, car03sound and horn. In that result the run source is left untouched. The second gives gcar03full an engine on a different path, "Slots/EngineSlot/Engine", so that the previous pass sees no sources. It then expects gcar03kfull to end with car10Idle2 and runengine.